When an XML file fails to parse in the service import screen (Belrinex), the error is shown but the import still starts with whatever data is left. The user can also press the import button again while an import is already running in the background. A failed read should stop the import, leave the form clean, and prevent a second run from being launched while one is in progress.

Today the file-picker handler sets TxtRutaArchivoXML.Text, calls LeerXML and then always calls ImportarServicios. When LeerXML throws, its catch block only shows a MessageBox with the message and stack trace. The Servicios collection may then be partly filled and the path box still shows the bad file, so ImportarServicios opens a transaction and starts the BackgroundWorker on data from a broken read. My fix is to have the catch clear Servicios and empty the path box. The caller then skips ImportarServicios when the path is empty. I use the text box as the signal instead of changing LeerXML to return a flag. It keeps the method signature unchanged, and it also shows the user that nothing valid is loaded.

The second problem is re-entrancy. BtImportar stays enabled while bw runs, and a second click would call RunWorkerAsync on a busy worker and open another transaction. I disable BtImportar just before RunWorkerAsync and re-enable it in bw_RunWorkerCompleted, which runs on success, error and cancellation alike. Tests should cover two things. A malformed XML must not start the worker and must leave the path empty. BtImportar must come back enabled after both a successful run and a failing one.